The contact-sensor proxy namespace is imported under the alias `simg`, which tells a reader nothing. It is easy to mistake for an image or simulation service when reading the bumper notification wiring. The alias should name what it actually is, the bumper/contact sensor, so the receivers for each robot's bumper notifications read clearly. This fits the wider effort to give vague identifiers in the controller meaningful names.

The file imports `Microsoft.Robotics.Services.ContactSensor.Proxy` as `simg`. Within the shown hunks, that alias appears only in the three `Arbiter.Receive<simg.Update>` receivers in the concurrent receiver group. They listen on `_bumpersNotify[1]` through `[3]` and dispatch to `BumperHandler_1` through `_3`. The ports and handlers already say "bumper", so the odd one out is the alias. I'll rename it to `bumper`, which matches the sibling aliases `drive` and `lrf`. Those are short names for the service they wrap. I'm choosing a domain alias over spelling out the full proxy namespace at each use, because the receiver lines are already long and the existing style uses aliases.

This is a pure rename with no behavioural effect. The risk is a leftover `simg.` reference elsewhere in this file, for example in the port declarations, the subscription code or the handler signatures. Those would stop compiling, so I need to search the whole file for `simg` and update every use. Since this is a partial class, other parts may declare the alias separately, and each file's using alias is independent, so they probably need a look too. A test here is essentially the build succeeding. A quick run that checks bumper notifications still reach the per-robot handlers would confirm the wiring is unchanged.